The group and user dialogs have no tests that drive them the way a user does. Nothing types into a field, picks list rows or clicks Save against a running server and then checks what was stored. I want such tests, so that regressions in these dialogs show up.

The Ui test helper already has Run, which runs an action and gives a handler for any form that pops up modally, and All, which walks a control tree. To test GroupDialog and UserDialog end to end, a test needs three more things. It must reach designer fields such as iName, bSave or UserList, which are probably private, so a reflection lookup by field name that covers NonPublic and Public instance fields is the simplest way. Naming them in one place beats searching All() by control name, because ToolStripButtons are not Controls and would never turn up in that walk.

Buttons and list selection may not behave until the form is actually shown, so I show it and pump DoEvents once before the test clicks anything. Selecting rows by any subitem text lets a test pick "anna@example.org" or "Editors" without knowing column order. Any row that does not match gets deselected, so the selection stays exact. The tests should pin down that the saved group holds exactly that member, and that the user's new email is stored and the deleted group is gone.